Several event handlers and dialog call sites in the newsfeed plugin UI store a value in a single-use local that is only read on the next line. Inline these temporaries so the code reads more directly, with no change in behaviour.

In the completion handler, when there is no error, the code casts `e.Result` to `NotificationConfig` into a local and then passes that local straight to `updateSettings`. In the ignored-applications handler, the boolean from `ApplicationNotificationsDialog.GetApplicationNotificationsInto` goes into `changed`, which is tested once and never used again. Each local adds a name without adding meaning. I pass the cast result directly to `updateSettings` and use the dialog call as the `if` condition. The `as` cast keeps its current semantics, so a result that is not a `NotificationConfig` still arrives as null, exactly as before. The `ignoredAssets` copy has to stay. It is the `ref` argument, and the comment says the field is replaced only when the dialog reports a change.

The sign-in handler in the views code has the same shape, so I inline its `SignInResult` local into the `switch` as well. That keeps the direct cast, which still throws on an unexpected type as it does today. Nothing else should need to change. Existing tests for these handlers should pass unchanged: a null result or error path still reaches `updateSettings` or the error branch as it does now, and `_ignoredApplications` is updated only when the dialog returns true.